After RequestStopExport stops an export, reusing the same exporter for a second ExportVideo no longer works: the stop request is never cleared, so the next export is cut short at once and its errors are silently swallowed. A second export should run until its own stop.

In ExportVideo, the process launcher gets a predicate, () => IsRequireStopExport, and the error handler skips logging and the failed callback whenever that flag is set. RequestStopExport sets the flag, but nothing sets it back. So after one stopped export, the flag stays true on that exporter. A later ExportVideo then probably stops its process almost at once and hides any real failure. The fix is to reset IsRequireStopExport to false at the start of each ExportVideo call. I could instead clear it in the completion or error callbacks, but that would miss the path where the coroutine is abandoned. Resetting at entry covers every way the previous export ended. I also update the comment so it says "during this export".

For the test, I wrap the existing stop test in a loop that exports twice on the same exporter, resetting frames each time. Each pass must assert frames equals exactly 50. A stale flag would end the second pass early, and a stop that fails to take effect would trip the frames < 100 assertion. The existing checks that _successed and _failed stay empty still apply across both passes.